In the blob tool's configuration, the feature list offered when the tool is not set up for sorting has no "off" choice, so a user cannot turn filtering off from that list. That list should offer an explicit "filter off" entry at the top.

When the condition before this spot holds, the code registers the sort-order property (ascending/descending) along with the feature choices in featureParameter. When it does not hold, nothing is done. The list of int/string pairs then contains only real blob features, so the filter selection has no neutral value and the user cannot express "no filtering." I add an else branch that inserts an entry with key -1 and the text key ToolsSboBlobtoolFilterOff_Text at index 0. Putting it first makes it the top choice, and -1 cannot clash with a real feature index.

I keep this out of the sorting branch because a sort needs a real feature, so "off" makes no sense there. I still need to check that code reading the selected feature treats -1 as "disabled" rather than indexing with it. I also need to confirm the resource string exists in the localization files. A test should check that the filter list starts with the off entry keyed -1 and the sort list does not, and that choosing it turns filtering off.